The activate and deactivate methods each carry their own copy of the same logic: make the service request, close the client, and turn an unreachable server into the unableToContact message. Any fix to that handling has to be made twice and the copies can drift apart. Both calls should share one place for this, with no change to what callers get back.

Today activate builds an ActivationClient inside a try block, calls client.activate, closes the client and returns the result. When a CommunicationException, WebException or TimeoutException occurs, it returns unableToContact(e). deactivate does the same with DeactivationClient. The only differences are the client type, the service URL and the one request. I'll move the shared part into a private helper. It takes the client as an ICommunicationObject, so Close works for both types, and it takes the request as a Func<string>. It runs the request, closes the client, returns the string, and keeps the catch filter that deactivate already has. Each public method then shrinks to building its client and passing a lambda.

One difference is that the client is now constructed outside the try. Before, any exception thrown while constructing the client fell inside the try and could be caught. Constructing the binding and endpoint probably does not touch the network, but that still needs a look. Tests should check that each method returns the service's string when the call succeeds. They should also check that each of the three exception types gives unableToContact's text, and that any other exception still propagates.